The action-key classes such as EmailAttachment and PortalRequest are still tied to the IActionClass interface through their DeleteKey, InsertBeginKey, InsertKey, ListKey, SelectKey and UpdateKey properties. We want to retire that shared contract so these classes stand alone. Each property must stay public and keep returning the same key strings.

Today each of these classes exposes six read-only key properties, and each one declares that it implements the matching IActionClass member. EmailAttachment has no Delete or Insert constants, so its DeleteKey, InsertBeginKey and InsertKey return String.Empty. Its ListKey, SelectKey and UpdateKey return List, [Select] and Update. PortalRequest, CESMonitor and the ConfigurationPackage classes return their own Delete, InsertBegin, Insert, List, [Select] and Update constants. Because we are dropping the interface, every Implements clause on these properties has to go. Otherwise they will not compile once the interface binding is gone. I keep the properties public and their bodies untouched, so code that reads them directly behaves as before.

Other things still need a look. The class headers probably carry an Implements IActionClass line too, and that must be removed. Any caller that casts to IActionClass or takes it as a parameter needs checking, and so does the interface declaration itself. A test should confirm the project builds and that each key property returns the same value as before. That includes the empty strings EmailAttachment returns for its delete and insert keys.